The installer's action-log conversion code keeps its own copies of the product's well-known locations and settings: the program files root, the main application folder, the logs folder, the 32-bit registry-view segment, and the UI language lookup. The shared support framework common library already provides these. The two copies can drift apart, and then the installer reads HealthCheckAC.xml and other files from a different place than the rest of the product. The installer should take these locations from the shared library only, so that every component agrees on where logs and application files live.

The active-check loading code has three methods: GetNodeFromHealthCheckAC, the method that builds an action item from a node, and loadActiveCheckResult. Each one builds the path to HealthCheckAC.xml by joining ActionLogCommon.LogsPath with the file name, then checks that the file exists and loads it. ActionLogCommon used to carry its own MainAppPath, UILanguage and UILanguageFromThread. MainAppPath and UILanguage were built on InstallUtils.progFilesPath and InstallUtils.str64RegPath, which in turn relied on PatchSettings.Set64BitPath. All of this repeats logic that SupportAssistantCommon and SharedCommon in the common framework assemblies already provide. The duplication is the cause of the problem: two definitions of the same folder have to be kept in step by hand.

I am switching each HealthCheckAC.xml reference in this file to SupportAssistantCommon.LogsPath and importing IXVEVO.SupportFramework.Common.AppProperties. An alternative the code invites is to keep ActionLogCommon.LogsPath as a thin forwarder and leave callers alone. That would keep a second name for the same thing, which is the kind of indirection I am removing everywhere else: MainAppPath, progFilesPath, str64RegPath and Set64BitPath all move to the shared types. Referencing the shared property directly makes the single source obvious, and ActionLogCommon.LogsPath can probably go once no callers remain.

The paths are built by plain string concatenation, so I still need to confirm that SupportAssistantCommon.LogsPath ends with a separator, the way the old property must have. It also needs to resolve to the same folder the health-check component writes to. Otherwise File.Exists quietly returns false and no active-check items load, with no error shown. The strSP lookup reads the AC_Server attribute through XElement and loadActiveCheckResult reads it through SelectSingleNode. Both are only path changes, so their behaviour should stay the same. Other parts of the project that still call ActionLogCommon.LogsPath, the removed ActionLogCommon members, or InstallUtils.progFilesPath need a look as well.

The tests already redirect the program files root. They now have to override SupportAssistantCommon.progFilesPath and restore it in Dispose, because InstallUtils no longer owns that field. A useful test places a HealthCheckAC.xml with an AC_Server attribute and an ISSUE entry under whatever SupportAssistantCommon.LogsPath resolves to. It then checks that loadActiveCheckResult returns the expected items and that a missing file yields an empty list.